Error logging in the editor application goes through several different entry points. Depending on the file, it uses `Log.GetInstance()`, `LOGS.GetInstance()`, `LogHelper<EditorJob>.Default` or a bare `LogHelper.Error`. All exceptions caught in the advanced operate dialogs, edit panels and notice windows should be reported through one shared logger, so errors end up in the same place.

Separately, the two negative-word dialogs report different edit types for the same kind of edit. One reports `AppendDelete` and the other `Add`. Both should report one shared edit type, so whoever consumes the result treats them the same.

In this negative-word dialog, every catch block calls `Log.GetInstance().Print.Error(ex)`. The sibling dialog in the same namespace calls `LogHelper<EditorJob>.Default.Print.Error(ex)`, and the notice windows and edit panel use yet other forms. I want a single static `LogHelper.Print.Error` everywhere. It probably lives in `Editor.Domain`, which this file already imports, so nothing new is needed here.

The `Editor.Domain.Entity` import looks like it exists only for the old logger or for types no longer referenced here, so I drop it. Other files need `using Editor.Domain` added instead. The overload taking a message plus the exception, `Error("", ex)`, also has to keep working through the new entry point.

Behaviour also changes in the else branch that collects negative UUIDs from `NegativeBeginOffsetDic`. It currently sets `ReturnData.EditType` to `NegativeWordEditType.AppendDelete`, while the other dialog's equivalent path sets `Add`. That other path's comment describes returning a Delete list and an Add list computed against the words the plans share. Here the else branch also produces UUID lists from the entered text. Two labels for what is effectively one operation force the caller to branch on something that doesn't matter.

I set both to `NegativeWordEditType.Common`. I keep the existing per-dialog logic and change only the label, rather than rewriting how the lists are computed. I still need to check every place that switches on `EditType`, because code that handled `AppendDelete` or `Add` has to handle `Common` the same way, or those values have to stay meaningful elsewhere.

A test should drive this dialog down the else branch and assert that `ReturnData.EditType` is `Common` and that the UUID lists are unchanged. A second test should confirm that an exception inside a handler is still caught and logged rather than propagated.